On a first run with no settings file, the app starts in a language chosen from the system UI language: English on an English system, Spanish when the system language is not supported. But the settings file it writes that first time always records Spanish. On the next launch the saved file wins, so an English user who started in English is switched to Spanish. The first settings file should record the language the start actually chose, so later launches agree with the first one. Migration of old files and the handling of broken files should keep working as they do today.

Today `AppConfig.CreateDefault()` only sets `SettingsSchemaVersion` to `CurrentSchemaVersion` and leaves `Language` at its default. The broken-file path of `SettingsService` shows that default is "es". Meanwhile the startup language selection (`StartupLocalization.SelectLanguage`, given the settings path, a web settings path and a fallback) decides from the current UI culture when no settings file exists yet. So the first launch and the file that launch writes can disagree. Once the file exists it becomes the source of truth and freezes "es" in, whatever the user saw on day one.

The fix belongs in the place that creates defaults, not in `SettingsService` or in the selection code. `CreateDefault` is the single point where a fresh config comes from, so having it ask the startup localization for its language keeps one source for the answer. I considered having the selector skip a freshly written file or run its culture logic again, but the file would still say "es", and anything else that reads it would disagree. This does make `AppConfig` in `LanriRel.Models` depend on `LanriRel.Helpers`, which I accept. I'll note in a doc comment where the language comes from.

On edge cases, a culture the app doesn't support, such as de-DE, has to land on "es" rather than on the fallback passed to the selector. The test passes "pt" on purpose so that a selector which ignores the file would be caught. Migrating an old file that already holds a language, like `{"Language":"pt",...}`, must keep "pt", because the value comes from the file and not from defaults. The broken-file case should still give "es" and log one warning, and it must leave the bytes untouched. Since the default is now culture-dependent, that "es" holds only because the de-DE culture from the loop is still active. That is worth keeping in mind if anyone reorders the test.

Other tests that relied on a hard-coded "es" default now depend on the machine's culture. The restore test expects the target profile's language to survive a restore. I'll set it explicitly to "pt" and save it before taking the byte snapshot, so the test checks preservation rather than whatever the default happens to be. Other tests that assume "es" probably need the same look.

In the startup test I'll loop over en-US → "en" and de-DE → "es". For each one I delete the file, set `CultureInfo.CurrentUICulture`, and check two things. The first is that the fresh `Config.Language` and the written schema version (3) match. The second is that `SelectLanguage` on the resulting file returns the same language. The original UI culture is restored in a finally block so other tests aren't affected, and the existing migrate-once and broken-file checks move inside that block unchanged.